The LED widgets keep their own "Value Equation" setting, a fixed list of choices (maximum, minimum, average, sum and so on) that combines the values of several parameters. Other widgets now take the value equation as text, such as Max(P) or Avg(P), and LEDs should use that same setting. One way of writing an equation should work across all widgets. An LED should also remember the value it last worked out for drawing, and be able to pick its current range again without waiting for a parameter to change.

At the moment TeltaNexLEDBase declares its own ValueEquation property of type Foundation.VEQSelect and a CombinedValue helper. The helper collects the UnitValue of every attached item whose SV is set and switches on the enum: Max, Min, Average, Sum, MaxAbsValue, and And/Or, which give 1 or 0. With no values, or with none selected, it returns the primary's UnitValue. StateVariableValueChanged does all of the work: it gets the primary, combines the values, takes the first MinMaxItem whose min and max strings (converted with UnitStringToUnitValueAttributed in the primary's UnitsSet) hold the value inclusively at both ends, calls SetCurrentItem with that item or null, and then invalidates. The combined value is not kept anywhere.

The shared base now has a string ValueEquation that compiles through ValueEquationCache into m_ValueAssem, which is null when the string is empty. The LED's enum property duplicates that setting and hides it, so an LED would not follow the shared equation. I remove the LED's property and CombinedValue and evaluate m_ValueAssem instead, by invoking _method on _inst with one double array of the item values and casting the result to double. When m_ValueAssem is null the value stays the primary's UnitValue, which keeps the old meaning of "none". The shared documentation lists Avg, Max, Min, MaxAbsValue and Sum as examples. It does not list And or Or, so whether those can be written as equations needs a look before LED panels depend on them.

I split the work into a protected CalculateDisplay that stores the result in m_value and sets the current range, while StateVariableValueChanged only checks for a primary, calls CalculateDisplay, and invalidates. Keeping invalidation out of CalculateDisplay lets subclasses or attach paths refresh the range without forcing a repaint, and lets drawing read m_value. I could have kept a CombinedValue-style helper that returns the value each time. Storing it fits better, because the drawing code and the range selection should agree on one number.

There is one behaviour change on edge cases. The array has one slot per entry in _StateVariableItems, and a null entry contributes 0 instead of being skipped, so Min or Avg can shift when slots are empty. I also read svi.UnitValue directly instead of svi.SV.UnitValue. When the primary is null, both methods return early and leave the current item as it was. Range bounds stay inclusive and the first match wins.

Elsewhere, saved designs that stored the enum names for ValueEquation (Maximum, Or and so on) probably need converting to the text form, and any subclass that called CombinedValue must switch to m_value or CalculateDisplay. Tests should check four things: an empty equation shows the primary's value, a Max(P) equation picks the largest attached value, a value exactly on a range's min or max selects that range, and a value outside every range results in SetCurrentItem(null).